In the test-built head rooms, a monkey that walks off the pillar walk toward the room's side just stops at the wall. In the real game, a head room wraps around at its sides: walking into the left edge brings the player out near the right edge, and the same goes for items. Our test room lacks this, so nothing checks that behaviour. We want the test head room to wrap like the real one. We also want a test that walks the monkey left off the ledge and confirms it comes out at the right side.

Right now the test head room the kit builds has only a floor and two solid walls, WallLeft and WallRight, at x = -10.5 and 10.5 relative to the room. A monkey that holds MoveLeft from the spawn point at x = -7 walks into the left wall and stays there. The game probably relies on the HeadroomEdgeTeleporter component to wrap the room. The kit never adds that component, so the wrap is untested and the test room doesn't act like a real head room.

In the room builder I'll add an edge just inside each wall. Each edge is a thin trigger as tall as the room, at x = -9.9 on the left and 9.9 on the right. Each one gets a HeadroomEdgeTeleporter whose m_target is a child transform on the far side: the left edge points to an "OutRight" child at x = 9, and the right edge points to an "OutLeft" child at x = -9. The targets sit inside the opposite edge on purpose. If they sat on it, a monkey coming out would touch the other trigger right away and bounce back and forth. I give the trigger a 0.2 by c_roomHeight size with its offset raised by half the height, so it covers the whole room from the floor up, like the walls. I set m_target through Kit.Set, the same way m_headroomType is set. I should still check that the teleporter really reads that field, and that it acts on the player and not only on items.

On the test side, getting into the pillar walk takes a long setup. It loads the master scene, sets Evelius's debug settings, walks into Dungeon 2's second hub, lets the player land, walks over to Evelius, and runs until VonWanstHeadManager.Instance.InHead. Copying all of that into a second test would be fragile. So I'll pull it into a helper, EnterThePillarWalk. It returns the HeadRoom and passes Evelius back through an out parameter, because the existing best-monkey test still needs her for the small-talk keys and her text box. The helper also keeps the assertion that the head room type is PillarWalk, so both tests fail early if the setup goes wrong.

The new test holds MoveLeft for 30 frames from the spawn at x = -7. The monkey should reach the left edge at x = -9.9 and come out near x = 9. It then asserts that the monkey's x is more than the room's x plus 8. Without the wrap, the wall at -10.5 would keep the monkey well left of the room's centre, so the check clearly fails if there is no teleport. I'm not sure 30 frames is enough to get from x = -7 to the edge. If it isn't, the assertion message prints the position, which should make that obvious. The test ends with AssertNoExceptions, like the other test.